Music does not behave the same across the two ways of playing it. Music started from a bundle by name plays only once instead of looping until stopped. Resuming a paused clip by playing it again does not keep it going: a fresh action replaces the one that was paused. Both paths should loop music, and replaying a paused clip should resume it and return the same action.

The PlayMusic overload that takes an AudioClip already passes -1 play times, so that music repeats until stopped. The overload that takes a bundle name and music name just returns whatever PlayAudio(bundleName, musicName, "music") gives, with no play count set, so bundle music probably plays once. In the clip overload, when the cached action is paused on a clip with the same name, the code calls UnPauseAudio("music") and then falls through to PlayAudio(clip, "music", false, -1). So the clip is resumed and then a new action replaces the old one, which is exactly what the existing comment admits.

My fix has two parts. For bundle music I set PlayTimes to -1 on the returned action. I do that rather than adding a play-times parameter to the bundle PlayAudio overload, which would touch more callers. For the paused case I return cache.PlayingAction right after unpausing. Tests should check that the music source loops for both paths. They should also check that calling PlayMusic with the same clip again returns the very same action object after a pause and resume.